Several data-access methods leave their data reader open. The list and search methods close it only when the query returned rows, so an empty result leaks an open reader, and probably its connection. The methods that fill a single object never close their reader at all. The paged search also passes the wrong name for the custom-fields value. Every path should release its reader, and the search should build and run correctly.

In each list and search method the reader is read inside a block that runs only when there are rows, probably a HasRows check around the read loop, and rd.Close() sits inside that block. A companion class even has a comment saying the reader is closed only when it had rows. So an empty result skips the close entirely, and in the paged search the second command for TotalRowCount then runs while the first reader is still open. The single-record fill method, which reads PERSO_EstaHabilitado and the other columns, reaches its end without any close. My fix is to move the close after the conditional block, and to add one at the end of the fill method. A using block or try/finally would also cover exceptions, but it would restructure every generated method. Matching the plain close keeps these classes uniform with the sibling classes getting the same edit, though an exception during reading can still leave the reader open.

The paged search passes pstrCustomFields for pCustomFields. That name probably matches no variable in the method, and the local it should use is probably strCustomFields. I still need to check that strCustomFields is declared and assigned before use, since the CMS classes have to initialise condiciones to null for the same reason. Tests should run each list method and the paged search against empty results and confirm that the reader is closed and the count query succeeds. They should also confirm that the fill method leaves no reader open.